When a dialog closes and another one is waiting in the queue, listeners to DialogClosedSignal are notified too early, while the dialog is still on screen, and probably more than once. Closed-dialog listeners should hear about each dialog exactly once, after its fade-out has finished.

In the dialog-closing path, the manager calls AddTransition on the screen, calls Hide(true) and clears CurrentDialog. It then dispatches DialogClosedSignal at once, before it calls ShowNextInQueue. At that moment the out-transition has only started, so the dialog is still active and visible. The transition-finish handling probably dispatches the same signal again, so a listener likely gets two notifications for one close. I want "closed" to mean that the dialog is fully gone. So I keep the dispatch that fires when the transition completes and drop the early one, leaving a short comment behind it. I still need to confirm that a close without a transition reaches a dispatch somewhere.

The test should record every DialogClosedSignal that refers to the first dialog. It filters by reference so that the queued dialogs are not counted. It then clicks accept, runs the engine loop until the first dialog is inactive and no transition is in progress, and checks that alpha is 0 and that exactly one close was counted.